The web controller does some string conversions that do nothing. It calls ToString on a value that is already a string, and it has a ToString statement whose result is thrown away. This makes the code noisy and flags in static analysis. The cleanup should leave behaviour unchanged. This belongs to a wider pass across projects that strips the same leftovers.

In the logout path, isSuperAdmin is set from HttpContext.Session.GetString("eFormsIsSuperAdmin").ToLower().ToString(). ToLower already returns a string, so the trailing ToString has no effect. In the existence check, resContent comes from ReadAsStringAsync().Result and is already a string. The method then calls resContent.ToString() as a lone statement and discards the result. After that it compares Convert.ToString(resContent) against "1". Both of those are dead weight.

I'll drop the extra ToString after ToLower. I'll delete the discarded statement and compare resContent == "1" directly. The one edge case is null. The session value is guarded by a null check first. resContent is unlikely to be null from ReadAsStringAsync, and if it were, the == comparison just gives false, as the Convert form would. So behaviour is unchanged. Other projects get the same kind of cleanup: string.Empty.ToString(), ToString on logging constants, and a duplicated answerId assignment. A test would only need to confirm that logout still sets isSuperAdmin correctly and that a "1" response still sets IsExist.